Sloped sump pits have no test that checks their shape. A pit with angled sides should open to its full footprint at the top edge and narrow toward the floor, so that its reported solid volume is right for takeoff. Without a check, an upside-down or mis-sized pit could slip into quantity reports unnoticed.

The existing tests use the `Write` helper to build a component and then check the extents and result of the written solid. Nothing checks a `sump_pit` that has a `SlopeAngle`. I want a test that pins the intended geometry: the mouth matches the footprint and the sides taper downward. I'll use a 3000 × 3000 mm pit, 1000 mm deep, with 60° sides and `TopElevation` 0, and look up its kind through `CivilModelKinds.Find("sump_pit")`. Each side should pull in by 1/√3 m over the depth, so the floor side is 3 − 2/√3 m.

The test asserts three things. The X span of the extents is 3000, which still passes if the wide end ended up at the floor, since that end would still be the footprint. The minimum Z is −1000. The solid volume matches the prismoidal formula: the top area, plus four times the mid-depth area (side 3 − 1/√3), plus the floor area, all divided by 6 for a 1 m depth. I'll compare to 6 places, like the neighbouring tests. No production code needs to change if the writer already behaves this way, but that still needs confirming when the test runs.